The wandering logic in BackgroundPoint is harder to read than it needs to be. The backing field for FloatingRadius is misspelled. The candidate wander position is held in a field whose name says nothing about its role. The field that stores when the next target should be picked is named as if it were a position. The default speed repeats a literal instead of using the floating-speed constant already defined beside it. Please tidy these names and that default without changing how the points move.

Right now Update compares timeNow against nextTargetPos. When timeNow passes it, nextTargetPos is pushed 3000 ahead, tmp is set to the current position plus Random.insideUnitSphere scaled by flaoatingRadius, and tmp becomes targetPos only if it lies within 1 unit of homePos. The code reads nextTargetPos like a Vector3, but it holds a time, so I'll rename it nextTargetTime. tmp is really a candidate target, so it becomes candidatePos. flaoatingRadius is a typo for floatingRadius. speed defaults to 0.2f, which is the same value as FLOATING_SPEED, so I'll initialise it from that constant to make the intent clear. The value stays the same. All of these are private except speed, and speed only changes its initializer, so the FloatingRadius property and every public member keep their names.

I'll keep this to renames. The 1f distance check and the 3000 interval stay as they are, even though the check arguably could use floatingRadius. Changing either would alter behaviour, and that goes beyond a readability cleanup. One Unity edge case: a prefab or scene that serialised speed with a value other than the default keeps that stored value. The private renamed fields aren't serialised, so no data is lost. Nothing outside the class should reference the private names, but a quick project search is worth it. A test only needs to confirm that wandering still stays within 1 unit of homePos and that speed still defaults to FLOATING_SPEED.